The duplicate analyzer's database layer still builds against the old Finisar SQLite library. It needs to run on System.Data.SQLite. Each run must still begin with a fresh, empty MailDetails.db in the database folder, because leftover rows from an earlier run would skew the duplicate results.

Right now this data-access class imports Finisar.SQLite. It makes sure MessageClass.DatabasePath exists and then connects to MailDetails.db inside it, using a connection string with Version=3;New=True;Compress=True. Every instance shares that one file. Under Finisar, New=True creates a fresh database. I want to switch the import to System.Data.SQLite, and the type names like SQLiteConnection carry over. But that provider ignores New=True, so it would just open whatever file a previous run left behind.

I don't want to rework the connection string or add table-clearing logic. The simplest fix is to delete MailDetails.db right before building the connection. File.Delete does nothing when the file is missing, so a first run still works. The catch is the shared file: if another live instance already has it open, deleting it could fail or pull the data out from under that instance. I should probably check how often this constructor runs within a single session. A test should confirm that stale rows from an earlier file are gone once a new connection opens.